The built game scene has three problems. The lose popup offers "Next Level", so a player who just lost is sent past the level instead of being offered a retry. It should offer "Restart" and put the player back into the battle. The close buttons on the popup windows do nothing, so each popup cannot be dismissed, and the store gets around this with an extra loose Close button. Finally, the units panel has no prices, so units dragged onto the grid are not charged their proper coin cost. These should be 50, 100, 70, 100, 100, 150, 200, 250, 250 and 500 coins.

The scene builder sets up the win and lose popups through a local `Complete` helper. The helper always creates the same three buttons: Levels, Next Level and Main Menu. Next Level is wired to `gameData.NextLevel`, so the lose popup advances a player who failed. The popup helper at the bottom creates `buttonClose` with `Obj`, which is only a plain object with no click handler. That is probably why the store has its own `Button("Close", ...)` attached to hide it. The `UnitsPanel` is added without any `unitsCost`, so dragging a unit onto the grid has no real price.

For the popups, I give `Complete` a label and an action for the middle button. The win popup keeps "Next Level" with `gameData.NextLevel`, and the lose popup gets "Restart" with `gameData.LoadGame`. I could build the lose popup separately, or rename and rewire its button after it is built. Either way would duplicate the star and button setup or bury the difference, whereas two extra parameters keep both popups on one path. Passing the method groups directly is simpler than wrapping them in lambdas.

For the close buttons, I make `buttonClose` a real `Button` that deactivates the popup's root object. Once it works, the store's extra Close button is redundant and I drop it. The "Close Button" name stays the same in case anything looks it up by path. I still need to check whether the popup control code also reacts to `buttonClose`, and whether a plain `SetActive(false)` skips any closing animation it runs.

The unit prices go in as a fixed array with one entry per panel slot, so the array's length has to match the number of units built below it. Tests should check several things:
- After losing, tapping "Lose Popup/Restart" reloads the battle scene, keeps the level, resets lives, and leaves the popup hidden.
- A drag onto the grid deducts exactly that unit's cost: 100 for unit 3 and 50 for unit 0.
- A unit the player cannot afford is refused and returns to its panel slot.
- Dropping onto a taken cell charges nothing.